The drag-clamping code in the image slot control spells out System.Math in full on every call. That is noisy and inconsistent with the rest of the code. It should read cleanly with the usual namespace import, and the clamping behaviour during drags must stay exactly as it is today.

The mouse-move handler computes a new x and y from this.Left/Top plus the offset from downPoint. It then clamps each between 0 and the parent's ClientSize minus the control's own Width or Height, so the slot stays within its container. It does this through fully qualified System.Math.Max and System.Math.Min calls. The file only imports System.Drawing and System.Windows.Forms, which is why the qualification is there. I'd rather add a using System at the top and call Math directly than keep repeating the namespace, or pull the clamp into a helper for two lines.

This is purely cosmetic. I'm doing it alongside a naming cleanup in MyOpaqueLayer's constructor, where the parameters become camelCase and are assigned through this. The expressions and operand order stay identical. The one thing to check is that Math still resolves to System.Math and nothing else in scope is named Math. A quick drag test should confirm the slot still stops at the container's left, top, right and bottom edges.